The test fixtures copy a Linux native SQLite library (libe_sqlite3.so) into the folder of the shadow-copied System.Data.SQLite assembly before each run. This Mono-only workaround ties test setup to one platform and runner layout. Setup should do only what the tests themselves need.

Right now, before it changes into the cwd folder, the setup finds the directory of the loaded SQLiteConnection assembly. If libe_sqlite3.so is missing there, it copies the file from AppDomain.CurrentDomain.BaseDirectory. The comment explains why: xunit shadow-copies System.Data.SQLite.dll, and Mono looks for the native library beside it. The copy has no guard on the source. Anywhere the .so is not in the base directory, probably any non-Linux build, File.Copy throws and every test in the fixture fails during setup. The setup also writes into a runner-owned temp folder as a side effect.

I could add a check for whether the source exists, but that keeps a runner-specific hack alive. I would rather drop the block completely. Before I do, I still need to confirm how native SQLite loading is resolved without it, for example through runner configuration or package layout. The same five lines appear in the other fixture, just before the comment about the SQLite folder going under cwd\TelviRo\, so both places go together. The tests should pin down that SituatiiBilant still opens its SQLite database under the test runner once the copy is gone.